In the fixed-income release order form, the reset action doesn't bring back what was originally loaded. If a user double-clicks a record to load it, edits some fields, and then resets, the form keeps the edited values instead of the values from the record. Reset should always restore the record exactly as it was when it was double-clicked, whatever the user has changed since. This matters because users rely on reset to undo mistaken edits before submitting an order. At the moment it silently undoes nothing.

In LoadDoubleClickData, after filling fixedInsReleaseOrderEntity and computing OldOccupiedDays (the day count, floored at 0 when not positive), the code assigns that single object to both localFixedInsReleaseOrderEntity and localFixedInsReleaseOrderEntityCZ. The comment in ResetInsInfo even admits this: the CZ field is "the same object" as the working entity. ResetInsInfo reads from localFixedInsReleaseOrderEntityCZ, starting with FundId for cmbFund. The working entity probably gets updated as the user edits controls. If so, the reset source changes along with it, because the two fields are aliases, and reset just writes the current values back.

The fix is to keep the working entity as the loaded object and give the CZ field its own instance holding the values at load time. One option is a clone helper on FixedInsReleaseOrderEntity, such as a MemberwiseClone wrapper. Another is serialization. I'd rather not touch the entity type, which may be shared with other files. So I'll build a new FixedInsReleaseOrderEntity with an object initializer, copying the properties explicitly: fund, asset, combi, report code, stock name, market, direction, down payment, repo rate and interest, pledge number, the three payment dates, occupied days, amount due, counterparty fields, contact, HgDays, engaged number, InsId, InsStockId, HgSerialNo, mortgage ratio, and OldOccupiedDays. Copying after OldOccupiedDays has been computed means the snapshot includes it.

An explicit list has a cost. Any property the entity has that I leave out will come back as its default in the snapshot. I still need to check which properties ResetInsInfo actually reads and make sure each one is in the copy. If FixedInsReleaseOrderEntity carries reference-typed members that can be mutated in place, the shallow copy would share them. The fields I'm copying look like scalars, dates and strings, so a shallow copy should be enough, but I should confirm their types. Also, SetControlValue runs after both assignments and still reads from the working entity, so nothing there changes. I'll update the comment in ResetInsInfo to say the field is now a separate copy.

A test should load a record through the double-click path, then change the fund, rate, pledge number and payment date through the controls, call reset, and check that every control shows the originally loaded value. It should also check that editing after reset and resetting again still restores the original values. That confirms the snapshot stays untouched after ResetInsInfo copies from it, assuming reset doesn't itself re-alias the two fields, which I need to verify.